Two methods build the same update-check request URL but store it under unrelated, unclear names: `param2` in one and `infoName` in the other. Neither name says what the value is, so the code is harder to read and to compare between the two methods. Both should use one descriptive name for the URL. Behaviour must not change.

Both methods build the same string. Each starts from `_updateInfoUrl` and appends the current version as `old`, the domain-qualified user name as `new`, and a `performance` value. That value is made from the database statistic plus the `GOODMESSAGES` and `JUNKMESSAGES` entries of `_con.AI_Info`. The first method stores this in `param2` and passes it to the `UpdateInfo` constructor. The second stores it in `infoName`, which suggests a name rather than an address. I'll call it `requestUrl` in both, because that is exactly what it is: the full request sent to the update server. It also lets a reader see at a glance that the two blocks do the same thing.

The duplication invites pulling the URL building into a shared helper. I'm keeping this to a rename so the change stays trivially reviewable, and a helper can come later as its own step. In the first method, the `UpdateInfo` call has to take the new name. In the second method, every later use of `infoName` also has to be renamed, probably including a similar `UpdateInfo` construction. If any is missed, the build fails rather than behaviour changing silently. Nothing about the URL's content or order changes. A check only needs to confirm that the project compiles and that the URL passed to `UpdateInfo` is the same string as before.